A connection string with an OLE DB provider such as "Provider=SQLOLEDB" fails at once, with an error about the data provider not being found. The provider is not registered with DbProviderFactories. Such strings should be passed through to OLE DB, so users can connect with providers that are only available that way.

Today the connection code takes the Provider keyword out of the builder. It then calls DbProviderFactories.GetFactory with that value, or with System.Data.SqlClient when there is none. Any name not registered as an ADO.NET factory, such as SQLOLEDB, makes GetFactory throw, so OLE DB providers never get a chance. My plan is to check the registered names first with GetFactoryClasses().Rows.Find. If the provider is unknown, I put Provider back into the builder and open an OleDbConnection, which needs the keyword left in the string. Registered names and the SqlClient default keep the factory path, so Mono.Data.Sqlite behaves as before.

In the connection-form test I try SQLOLEDB against localhost. The connect may still fail with an OLE DB error, or may succeed and show a second message box. So the answer helper needs two closers. The test should pin down that the captured message does not mention "Data Provider", which shows the factory lookup was skipped. Separately, the service wait probably needs a timeout so a stuck service cannot hang the run.